The spell-checker page takes several values from the posted form and from its own properties (the interface object name, the correction-notify listener, the field display text, the callback URL and the SSL-friendly page URL) and writes them straight into the generated HTML and JavaScript. A value containing quotes, angle brackets or other script text breaks the markup or changes what the page runs. These values should appear as plain text or plain URLs. Names that get called as script should only be accepted when they look like ordinary JavaScript identifiers or dotted paths.

Today the render path builds its output mostly by string concatenation. `correctionNotifyListener` is spliced after `openerWindow+"."` into a call expression in `updateUIText`. `InterfaceObject` is copied from the posted form into `interfaceObject` and later concatenated into script, including the `refresh` function built when `useUpdate` is true. `FieldDisplayText` is appended raw to `_fieldDisplayTextLabel.Text`, which renders as HTML and is also placed inside a single-quoted JS string assigned to `innerHTML`. `callBack` and `sslFriendlyPage` go into single-quoted `action` and `src` attributes without encoding. Any quote or markup in these values changes the structure of the page.

The two name values are used as expressions, not as data, so escaping would not help. An escaped string is still not a valid property path. The right step is to accept them only when they look like a JavaScript name. I'll add a static `isJsName` check with a regex. It allows a leading letter, underscore or dollar, then word characters or dollars, then any number of `.name` segments or `[digits]` indexes. That covers forms like `opener.foo` or `frames[0].bar` and rejects parentheses, semicolons, quotes and spaces. When the posted `InterfaceObject` fails the check, the field keeps its existing value. When `correctionNotifyListener` fails, `cml` stays empty, so no notification call is emitted. Dropping a bad value quietly seems better than throwing in the middle of rendering.

`FieldDisplayText` is meant to be shown as text, so I'll `HtmlEncode` it before appending. The encoding applies only to the posted part. Whatever the label already holds is left as it is. In the `useUpdate` script, the label text then sits in a single-quoted JS literal. Depending on the framework version, `HtmlEncode` may not turn apostrophes into an entity, so I'll also escape backslashes first and then single quotes. Order matters: doing backslashes second would double the escapes just added. Newlines in that literal are not handled here. The existing `lineEnd` helper does that job elsewhere, and whether it should apply here still needs a look.

For the two URLs, the attributes are single-quoted, so I'll add a small `attrEnc` helper. It HTML-encodes the value and additionally maps `'` to `&#39;`, so the value cannot close the attribute whether or not the encoder already handles apostrophes. Ampersands in query strings become `&amp;`, which browsers decode back in attribute values, so the URLs keep working. The hard-coded `RSWifboot.html` source needs no change. `FinishedListener` is still read from the form without the name check, and how it is used later still needs a look. Because `Regex` is used, the file needs a `System.Text.RegularExpressions` import.

On edge cases: `isJsName` handles null itself, but I'll keep the existing null checks at the call sites. The regex is anchored at both ends, so a valid prefix followed by junk is rejected. Names starting with a non-ASCII letter will be rejected too. That narrows what was accepted before, which seems acceptable for callback names.

Tests should post `FieldDisplayText` containing `<b>` and an apostrophe. They should confirm the label renders the literal characters and that the update script still parses with the text intact. `InterfaceObject` values like `a.b[2]` should be accepted, while ones containing `;`, `(` or quotes should be ignored and leave the prior value. A `correctionNotifyListener` that fails the check should produce no call in the emitted script. A `callBack` or `SSLFriendlyPage` containing a quote should appear entity-encoded inside the attribute.